The e-signature prompt for configuration changes is called in inconsistent ways across pages. In this file, deleting a tag-folder asks for a "strong" signature and the saving code checks a result field named differently from other call sites. Every destructive or signed action should request and check signatures the same way, so dangerous operations all get the same signing prompt.

Right now the folder save and folder delete handlers in TagDatabase call `_sign.RequestAsync` and check `signed.Ok` before passing `signed.Esign` to the API. The delete path passes `strong: true`. Across the app the signing service is being settled on one shape. Other pages pass `destructive: true`, `requireReason: true` or `requireComment: false`, and those become `danger: true` or are dropped. The result also reports success as `Signed`. So `strong: true` here becomes `danger: true`, which matches the flag the confirm dialog above it already uses, and both `.Ok` checks become `.Signed`. The rest stays as it is, including the early returns when signing is refused and the use of `Esign`.

Callers that deconstruct the result into a tuple, such as TagTable and Devices, still compile as long as the deconstruction order holds. Any other caller still using the old parameter names or `.Ok` needs a look and has to move over too. A test should check that a folder delete asks for a danger-level signature, and that a cancelled signature stops both the save and the delete API calls.